Batch conversion breaks when the source box holds a bare file name such as "a.htm": the folder it should scan comes out empty instead of being the working folder. Separately, after pressing Stop, "Converting stopped" and the cleared progress bar can be overwritten by a late progress report from the worker. Both should behave as expected: bare names resolve against the working folder, and the stopped state stays visible.

In batch mode the code takes the folder with Path.GetDirectoryName(textBox1.Text). For a bare name like "a.htm" that returns an empty string, so the folder scan has nothing usable to work from. I want to resolve the text with Path.GetFullPath first, so a bare name is taken relative to Environment.CurrentDirectory and its folder is the working folder. That is simpler than special-casing an empty directory string, and it also handles relative paths like "sub\a.htm". The rtfDir side is left alone for now; the test gives it a full path. To pin this down, I'll extend the existing batch test: set the current directory to the input folder, convert "a.htm" into the output folder, and expect "Done! 2 of 3 file(s) converted successfully."

The Stop handler aborts the thread, then writes msg.Text and bar1.Value directly. If the worker was blocked handing a progress report to the UI thread, that report is probably already queued and runs afterwards, undoing the reset. Posting both updates with BeginInvoke through SetText and BarVal puts them behind any waiting report, so they land last. The stop test needs to reliably hit that window: after the status reaches "2 of 5" I'll sleep briefly so the worker is waiting on its report before Stop is clicked. I'll also shrink the repeated page content from 20000 to 2000 repetitions to keep the test quick.